Several test classes, among them TextboxTests, ControlTests and PanelSliderSpriteTests, each declare their own private copies of the same red, green and blue Color values to feed their get/set theory cases. The values match everywhere, but keeping three separate definitions invites drift and clutter whenever a new test class needs sample colors. I'd like these sample colors defined once, in a place the test helpers already share, and used by every test class. Test behavior and the values passed to each property case must stay exactly the same.

Right now TextboxTests opens with three private static readonly Color fields, Red, Green and Blue. They are built as (1,0,0,1), (0,1,0,1) and (0,0,1,1). GetCases and SetCases use them for CursorColor, SelectionBackgroundColor, ShadowColor and TextColor. ControlTests and PanelSliderSpriteTests declare the same three fields with the same constructor arguments and use them for properties like DisabledColor, Color, BackgroundColor and ProgressColor. Nothing is broken. The definitions are simply copied three times, and a fourth test class would probably copy them again.

The shared home is the Host class. It is internal sealed and already exposes a public static readonly FsmEvent named Fired that the tests rely on. Sample colors are the same kind of shared fixture data, so I'll add Red, Green and Blue to Host as public static readonly fields with identical values. Each test class then refers to Host.Red, Host.Green and Host.Blue. I considered a separate static helper class just for colors, but that adds a new type for three values when Host is already the place the tests go for shared setup. I also considered Unity's built-in Color.red and similar. Those should be the same values, but switching to them would change where the constants come from without adding anything, and explicit constructors keep the alpha value visible.

Moving the fields only works if Host is visible to the test classes. It is internal, so that depends on everything living in the same assembly. That is probably already true, since the tests use Host for their state machine setup, but I'll confirm it compiles. The new names are static fields referenced through the type, so they won't clash with any local names. Because the fields are static readonly and the member data methods are static enumerables that xUnit calls, the values will be initialized before the yield statements run.

The work covers all three test classes together. In each, I delete the private field block and qualify every use: in TextboxTests that is four color properties in GetCases and the same four in SetCases. ControlTests and PanelSliderSpriteTests get the same treatment. Any other test file that defines its own Red, Green or Blue also needs a look, so nothing is left half migrated. Non-color cases such as Vector2, strings, ints and bools stay as they are.

No new test is needed. The existing theories are the check. Every case that passed colors before should pass with identical values, since Host.Red and the others are constructed exactly as the removed fields were. If a theory fails or disappears from discovery, that points to a mistyped reference or a visibility problem rather than a change in behavior, so I'll make sure the number of discovered cases for each theory is unchanged.